The staff manager carries a walk-companion skill number of its own, which duplicates the skill master's definition and can drift from it. It also names its material-digit list parameter as though it held level digits. Both should be cleaned up so the code reads consistently, with no change in behaviour.

StaffManager defines SKILL_SENPU = 11, with a comment saying it points at skillMasters[11], the walk-companion skill. Callers such as the walk-routing code pass it to isSkillUnlocked. A second copy of a master index is fragile. I want callers to use the skill master's own constant, SkillMaster.NUMBER_SANPO_TOGETHER, and drop the local one. Before deleting SKILL_SENPU I have to confirm that constant has the value 11 and that no other caller still refers to SKILL_SENPU. The walk code is being moved off it at the same time.

The material label setup stores the level-up stone count in a local double and then passes it on. Passing MaterialManager.GetLevelUpStoneNum() straight into SetMateriallNumbers is simpler. The parameter called levelNumbers is really the material digit list, so I'll rename it materialNumbers. The call to SetNumbers keeps the same arguments, 12 and 0, so rendering stays the same. A test should check that the companion-skill gate still unlocks exactly when it did before, and that the stone count display is unchanged.